The territorial battle history code is hard to follow. Locals in the last-index lookup and in the expired-log cleanup have meaningless names like num, list and arrayList. The win check compares the winning team against a bare 1, which leans on a comment to explain that team 1 is blue. The delete request builds its JSON through throwaway temporaries. I want this code to read clearly, with descriptive names and the team named rather than numbered. Behaviour must stay exactly the same: the same alarms, the same expiry rule and the same request payload.

Today GetLastIndex walks _battleHistoryList and keeps the largest GetBattleIndex() in a local called num, returning 0 when the list is empty. CheckForRemoveExpireLogData computes a threshold of 3600 times TerritorialData.GetReplayLimitTime(). It collects every entry whose GetLastSeconds() is greater than or equal to that threshold into a list called list. It then pops entries off the end of that list, records each one's battle index in arrayList, removes it from _battleHistoryList, and sends one TerritoryHistoryDelete with those indexes. All of this works. The problem is only that the names hide the intent.

My plan is to rename in place rather than restructure. In GetLastIndex, num becomes lastIndex. In the cleanup, the locals become expiredList, expireSeconds and expiredIndexList. I could collapse the cleanup into a RemoveAll-style pass, but that would change the order in which indexes reach the request and the order of removal. A pure rename keeps the reverse-order popping, the >= comparison and the single request exactly as they are, so there is nothing to reason about beyond naming.

The win check currently tests GetWinTeam() == 1, and the comment says team 1 winning is a defeat for the red user. I will compare against (int)TeamType.TEAM_BLUE instead. Before I do, I still need to check that TEAM_BLUE really has the value 1 in TeamType. If it does not, the defeat alarm would fire on the wrong outcome, so that check is the one real risk here. The existing comment can stay because it still describes the rule.

The TerritoryHistoryDelete constructor gets the same treatment. num becomes historyCount, the JSON object becomes jsonHistory, and I add it directly to _requestJson under (historyCount++).ToString(), dropping the jSONObject2 and num2 temporaries. The post-increment keeps the keys running "0", "1" and so on, with list_count unchanged. Any test should pin down four behaviours: GetLastIndex returns the maximum index, or 0 when the list is empty; entries exactly at the threshold are expired; the delete payload keys and battle_index values match the removed entries; and a GetWinTeam() of 1 still raises ET_TERRITORIAL_DEFEAT.